Several test classes each keep their own private copy of the same helpers: start the game and wait for the title, fetch a form control by name, and wait for message drawing to finish before closing. Each class should share one copy so the tests stay consistent and easier to change.

ScreenTests, GameFlowTests and MsgDrawTests each define a near-identical ToTitle, and SoundTests defines the same as TitleShown. It calls GameHost.StartGame and pumps until MeStartingFlag is set and ShownForm is 0. Several classes also define a Ctl that calls the private "get_" accessor, and TypingTests inlines the same wait twice. I am moving ToTitle (with its optional Fresh flag) and Ctl into the GameHost module as public functions. Because GameHost is a VB Module, existing unqualified calls to ToTitle(...) and Ctl(f, ...) in the test classes keep resolving without edits. SoundTests' TitleShown becomes ToTitle. I am not giving each class a base class, since the helpers need no per-class state.

In ScreenTests, the opening test waits for md_MsgWnd's MW_Drawing to go false before calling EndGame. TypingTests wraps EndGame the same way. GameHost.EndGame already stops the message draw timer before closing forms, so those waits are probably redundant and can go. I need to check that the timer stop covers every open form. The existing tests should still pass unchanged and are the check.